The maintenance window has a button that rebuilds the sales invoice vouchers. If an invoice's voucher was deleted and someone runs that rebuild twice, the invoice could end up posted twice. Users often press the button again, so a second run must not double-post. We need coverage proving the rebuild posts such an invoice exactly once.

The test class already builds invoices through the TwoInvoices helper, reads values with Val and MyToLong, and drives form handlers with Call inside Dialogs.During, which handles any message boxes. The maintenance form's sales rebuild is wired to hButton3_Click. I create two invoices with HID '117005' and delete the first one's voucher with Globals.mdas.DeleteSanadWithoutSanadeEslahi, asserting that the delete succeeds. Then I open one MaintenanceForm and click the rebuild twice on the same instance, which is the realistic repeat-press case.

The assertion is on rows, not on form state. Exactly one SanadRadif row should have RelatedDoc equal to "factor-" plus the invoice id and HID '117005'. A zero count would mean the rebuild skipped the orphaned invoice. A count of two would mean the second pass re-posts without noticing the first pass already did. I am assuming each posted invoice yields a single row for that RelatedDoc and HID pair. That still needs a look at how invoices are posted. The second invoice stays untouched as a bystander.